Some local variable and field names in the FictitiousPlc code are unclear. In DbHelperFactory, the singleton backing field is called `_this` and the SQLite connection string is held in `csPath`. In another file, the executable's directory is held in `ch`. Readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour.

DbHelperFactory keeps its lazily created singleton in a static field named `_this`, and the `Instance` getter creates it on first access. That name suggests the C# keyword more than a cached instance. When the SQLite helper is built, the string "Data Source=" plus the file name goes into `csPath` and then to the DbSession constructor. The name reads like a file path, but the value is a connection string. In the other file, `ch` holds the process's main module file name and then that file's directory. Those names carry no meaning, and the same code already uses `curPath` for the same idea when it builds the DLL path.

The work is a pure rename: `_this` becomes `_instance`, `csPath` becomes `connectionString`, and `ch` becomes `curPath`. Each is private or local, so no callers change. I still need to check that nothing reaches `_this` by reflection. The getter's behaviour, including its lack of thread safety, stays as it is. No new test is needed. Building the project and running the existing tests should be enough.